The service request code carries leftover clutter that makes it harder to read: throwaway temporaries that are returned or compared once, vague names such as text2 and data2 in the Basic-Auth ticket parsing, and a cast that adds nothing. I want this tidied so the intent is plain, with behaviour left exactly as it is: login detection, ticket lookup, credential splitting and cookie creation.

Today the login check copies the upper-cased file name into a local s before comparing it with Resources.UserAtom.ToUpper(). CreateCookie builds a HttpCookie in a local only to return it. The ticket lookup casts the EnvironmentCollection value to string. The Basic-Auth branch decodes result[1] from base64 as UTF-8 into text2, splits it on the first colon into data2, returns both halves when there are exactly two, and otherwise throws InvalidTicketException. None of this is wrong, but the names say nothing. I'll inline the single-use temporaries, rename text2 and data2 to credentials and parts, and drop the cast. Related files get the same treatment (keyx to key, GoOn to goOn, inlined returns), so this is one pass for consistency rather than a behaviour change.

The cast is the one place that needs care. Dropping it only compiles if the EnvironmentCollection indexer already returns string. I think it probably does, but I need to check its declared type. If it returns object, the cast has to stay. The split still uses a limit of 2, so a password that contains a colon stays whole. Existing tests should pass unchanged. Cases worth pinning down are a case-insensitive login match and a Basic-Auth value with no colon still throwing InvalidTicketException.